The price sheet check screen no longer compiles. Its OK and Cancel handlers set the close-screen message's ID with a UInt16 cast, but elsewhere the message ID now takes the event enum value directly. The screen should build again and still send the same close message to the server.

Both handlers build an EventMessageCloseDisp with default(). They set Order_ID and outPutType, and set execOrCancel to EXEC on OK or CANCEL on Cancel. Each assigns MessageID as (UInt16)EvtMsg.pricesheetchk_r. Other code now assigns EvtMsg members to MessageID with no cast. So MessageID is probably typed as EvtMsg now, and a ushort can't be implicitly converted to an enum, which breaks the build. The clean fix is to drop the cast in both places. Casting back to EvtMsg, or changing the field type, would just fight the stronger typing.

I still need to check that EvtMsg's underlying type and the value of pricesheetchk_r stay the same. If they don't, the number the server receives would change. A test should confirm that OK sends pricesheetchk_r with EXEC and Cancel sends it with CANCEL, both carrying the current order ID and output type.